The VRCPlayableManager wrapper class does not build. Its other members use a set of static native field and method handles (for the singleton field, animPreset, the string-to-int dictionary, Awake, and the many animator-related methods) that this part of the class never declares. Until they are declared, nothing that depends on VRCPlayableManager compiles, and none of its calls into native code can resolve. I want the class to declare every handle those members expect, under the exact names they use, so the wrapper compiles and binds correctly. Sibling wrapper classes have the same gap and need the same fix.

VRCPlayableManager is a partial MonoBehaviour. The part I am editing holds the class header and the constructor that wraps an existing native pointer. The members that do the work, which read fields and invoke native methods, probably sit in another part of the class. They refer to static IntPtr handles such as NativeFieldInfoPtr_animPreset and NativeMethodInfoPtr_Awake_Private_Void_0, but no part declares them. That is the cause of the build break. The behaviour is fine; the storage those members read from and write to is simply missing.

The fix is to declare one private static readonly IntPtr for each handle at the top of the class. There are three field handles: the static singleton instance, animPreset, and a static Dictionary<string, int>. The rest are method handles: Awake, several instance methods returning or taking RuntimeAnimatorController, static methods taking AnimationClip, and a long run of static helpers keyed on VRC_AnimatorLocomotionControl, VRC_AvatarParameterDriver, VRC_AnimatorTemporaryPoseSpace, VRC_PlayableLayerControl, VRC_AnimatorLayerControl and VRC_AnimatorTrackingControl paired with an Animator. The names are long and their meaning is not always clear, especially the PDM infix and the numeric suffixes. They have to match, character for character, what the existing references use. I will copy them rather than tidy them. Renaming to something more readable would mean editing every use site and risks mixing up handles that differ only by suffix.

I could replace all of these with a lookup by name at call time, or with a single dictionary of handles. The existing code is already written against individual static fields, though, and the sibling classes getting the same treatment (VRCFlowCommandLine, VRC_PlayerAudioOverrideInternal, VRC_TriggerInternal) follow the same one-field-per-handle pattern. Keeping to that pattern keeps the wrappers consistent and avoids a per-call lookup. Making the fields private static readonly fits their use: they should be resolved once, when the type initializes, and never reassigned.

Readonly brings a constraint. A static readonly field can only be assigned in a field initializer or the static constructor. Because partial parts make up one type, a static constructor in any part of VRCPlayableManager can assign them. I still need to check that such a constructor exists and assigns every handle I declare. A declared but never-assigned handle would compile, stay zero, and fail only when called. The numbered families also deserve care: PDM_0 through PDM_3 for the locomotion-control helper, PDM_0 through PDM_4 for the parameter driver, and the three AnimationClip variants. A dropped or duplicated suffix would either fail the build or silently point two wrappers at one native method.

Beyond this file, the other wrapper classes need the same declarations, and I should confirm each of them ends up with a complete set. Their using directives look sufficient already for IntPtr and the referenced types, but that needs a look once everything compiles together.

For testing, the minimum is that the project builds with no unresolved identifiers in VRCPlayableManager. Beyond that, a check should force the type's static initialization and assert that every handle is non-zero. That catches any declaration the static constructor forgets to fill in. A light runtime check, such as reading the singleton through its accessor and reading animPreset on a live instance, would confirm that the field handles point where the wrappers expect.